The Android UI tests for robots and for robot settings each carry their own private copy of the routine that signs in as a robot's owner, launches the app and picks a robot from the robot list. The two copies differ only slightly: one picks by robot name and the other takes the account's only robot. We want a single shared way to do this that any test class can use, so the copies stop drifting apart.

At present, RobotTests has a private PickRobot(name) with owner@example.com hard-coded. RobotSettingsTests has a private PickRobot(email) that waits until the robot list holds exactly one button. Each class also keeps its own Robots() helper that reads the button children of robotsLayout, and only while the layout is shown. Beyond that, the login-or-register dance is the same in both: log out, try Cloud.NewAccount, and on an AggregateException wrapping Cloud.ResponseException fall back to Cloud.Login. I'll move that into the shared test helper class that already holds NewEmail and the sign-in steps. I'll make it public static PickRobot(email, name = null). With a name, it waits for a button with that text and clicks it. With no name, it waits for the list to hold exactly one robot and clicks that one, so both old behaviours survive. The helper file needs TelsaRio.Common.Common.Model, probably for the types these helpers use.

Both test classes then drop their private copies. RobotTests passes the email explicitly. RobotSettingsTests probably calls PickRobot with just the email. The doc comments about who owns which robot in the test script become plain comments on the classes. The existing tests are enough to check that the single-robot and named paths still pick the right robot. A test that passes a name not on the list should fail on the wait assert rather than throw from Single().